The picking code names its geometry-cache locals badly. They are staticSsemCacheToPick, staticOpenMeshSsemCacheToPick, staticTempVPGestalt, staticTempVPGestalt2 and staticGcmToPick2. All of them say "static", but three of them hold the dynamic caches that GetCachesToPick returns. This makes the two-pass point, edge and shaded picking loops hard to follow, and a reader could easily mix up which cache each pass checks. The variables should be named so the reader can see which kind of cache each one is (point, edge or shaded) and whether it is static or dynamic. Picking behaviour must not change at all.

The code declares six locals and passes them as out parameters to GetCachesToPick. The comment next to that call says the first three outputs are the static caches and the last three are the dynamic ones. The names do not match that comment. staticOpenMeshSsemCacheToPick, staticTempVPGestalt2 and staticGcmToPick2 fill the dynamic slots yet are labelled static. staticTempVPGestalt gives no hint that it is a point cache. Later, each of the three picking loops uses a static cache on its first pass. On loopCounter == 1 it switches to the second cache, or breaks if pickingRequirementsMet is false. With the current names, that switch reads as moving from one static cache to another, which hides what the loop is doing.

My fix is a plain rename that follows the pattern already set by staticGcmToPick. The name states the cache role first, then its kind: staticEdgeGcmToPick and dynamicEdgeGcmToPick for AbsScreenSpaceEdgeGCM, staticPointGcmToPick and dynamicPointGcmToPick for AbsScreenSpacePointGCM, and staticGcmToPick and dynamicGcmToPick for AbsShadedGraphicsCacheMesh. I keep staticGcmToPick as it is, because it already reads correctly. I considered changing the types or reordering the out parameters. I decided against it, because that would touch GetCachesToPick's signature and its other callers for no gain. Changing only the local names keeps the scope to this method.

The main risk is assigning a new name to the wrong out slot. I have to keep the argument order exactly as it is now: static edge, static point, static shaded, then dynamic edge, dynamic point, dynamic shaded. I have to update every use. That covers the point loop's initial and second-pass assignment, the edge loop's two assignments, and the shaded loop's second-pass assignment. The shaded loop's first-pass assignment probably already uses staticGcmToPick, but I should check. I also need to confirm that none of the old names remain elsewhere in the method. The compiler will catch any leftover reference, because the old identifiers will no longer exist. The comment above the call already describes the static/dynamic split, so it can stay. I am doing similar cleanups of unclear local names in other files, but each one is independent of this one.

No behaviour should change, so the existing picking tests should pass unchanged. If I add a test, it should pin down the second pass for each type. With pickingRequirementsMet true, a hit that exists only in the dynamic point, edge or shaded cache must still be found. With it false, the dynamic caches must never be consulted. That would catch a swapped out argument.